The enum of file/image types stops at log files (0x13), so the software cannot name or handle the other image kinds the device uses. These are backup firmware, flash writer, FPGA, MIG trim, signal correction and four RBT images. The memory-location enum also has no EEPROM entry. Both gaps need filling so those images and that storage can be addressed.

Today the file-type enum ends at LogFiles = 0x13, and each member carries a Description attribute used as its display text. Any code that receives a value from 0x14 upward therefore gets an unnamed number and probably shows the raw value or fails. I am adding members 0x14 through 0x1C in the same style: BackupFirmware, FlashWriter, Fpga, MigTrim, SignalCorrection and Rbt1–Rbt4. Each gets a Description so lookups by description keep working. The values must match the device's numbering exactly, so I keep them contiguous after LogFiles and assign them explicitly rather than relying on implicit increments.

The second enum, whose last member is Lim for the SPI flash in the LIM, gets a trailing comma and a new Eeprom member. Its values appear implicit, so appending at the end keeps every existing value stable. Switches over either enum still need a look to see whether they should handle the new members. A test should confirm each new file-type value and its description text, and that Eeprom comes after Lim without shifting earlier values.